On the tenant page, if the server cannot be reached when someone enters a school code, nothing useful happens. No message appears and the submit button stays disabled, so the user is stuck. A failed call should count as "code not available". The user should then see the usual "School/Institute Not available." message and get the button back so they can try again.

TenantClick sets isSubmitting to true, awaits ERPUserAppService.IsTenantAvailable and then reads _tanent.TenantId. When the call fails, the service probably returns null rather than throwing, and reading TenantId on null then throws. TenantClick is async void, so that exception escapes the handler. The code that shows the not-available message and re-enables the button probably never runs, which leaves the button disabled. I can treat a null result exactly like a TenantId that is not above zero by using a null-conditional comparison. That sends a failed call down the existing "not available" path, so I add no new UI state and no separate error text. A try/catch around the call is an option I would take only if the service turns out to throw on failure; that still needs a look. I'll also extend the comment so it says that no answer means not available.

The test has to reach the failure without a real outage. ApiEndPointConstants.ServerBaseUrl is static, so I point it at a local port that nothing listens on. I restore it in a finally block to the fixture's Url, which means keeping the CampusServerFixture in a field. The test class sits in the "Campus" collection, which probably keeps other tests from seeing the changed URL. The test should type ERPDEMO, submit the form, wait for the message to appear in the markup, and check that the submit button no longer has the disabled attribute.